The private backing fields in the Prestashop model classes have garbled casing. Examples are _idcArrier and _idrAngeWeight, where the capital lands on the wrong letter. The public properties already read correctly as IDCarrier and IDRangeWeight, so the fields don't match them. That makes the code harder to read and search, and it looks like typos. I'd like the backing fields in the range-weight class, and in the sibling model classes with the same problem, to follow the property names. The database mapping and public behaviour must stay exactly as they are.

In this class, IDCarrier is backed by _idcArrier and IDRangeWeight by _idrAngeWeight. The casing in those names looks as if the capital slipped one letter to the right. The getters, the setters' equality checks and the assignments all use these fields. So do the Storage strings in the LinqToDB Column attributes, which tell the mapper which field to read and write. The public property names, the column names id_carrier and id_range_weight, the DbType, and the primary-key and identity flags are all already correct. Only the private names are off.

I'll rename the fields to _idCarrier and _idRangeWeight so they mirror the properties. The important point is that Storage is a plain string, so the compiler won't catch a mismatch. The PsQuickAccess comment says this too: a field rename means editing that string as well. If I rename the field and leave Storage pointing at the old name, the mapper probably fails to bind or throws at runtime. So each rename has to touch the declaration, the accessor bodies and the Storage value together. I won't change the column Name values or the SendPropertyChanged strings, because those already use the right names.

The same pattern appears across sibling classes: range price, risk, request SQL, required field, search engine, quick access, reassurance, and probably more. I'll fix them in one sweep for consistency. Where the property is IDRequestSQL, I'll follow its casing for the field as well. A useful test would load and insert a row through LinqToDB for a few of these entities. It should confirm the identity key is filled on insert and that id_carrier round-trips, which proves the Storage strings of the tested entities still resolve to real fields.